The gift-certificate lookups for a sale return an empty list whenever the query fails, and nothing tells the cashier. This affects the certificates for an order, the ticket variant, and their async versions. A database error therefore looks exactly like an order that has no certificates, and the failure goes unnoticed at the point of sale. I want each of these lookups to show the error message when it fails, the same way the cancellation lookup already does. They should still return the empty list afterwards so callers keep working as today.

Right now Obtener and ObtenerTiquet wrap their reader loops in try/catch, and their catch blocks take a bare Exception and only return lista. ObtenerAsync and ObtenerTiquetAsync run the same work inside Task.Run, and their catch blocks are empty, so lst stays the empty list it started as. The comments in three of the four say outright that errors are swallowed without a message. Further down, the lookup that calls SP_OBTENERCERTIFICADOSREGALOANULACIONES already reports its failure through MensajeError before returning the empty list. Its comment describes that as "unlike the lookups above".

The problem is that a caller cannot tell "no certificates" apart from "query failed". I won't change the return types or add a success flag. That would touch every caller. The anulaciones lookup already shows the project's pattern, which is to report and then return empty. So in each of the four catch blocks I bind the exception as e and call MetodosGenerales.MensajeError(e.Message, false, null). The return value stays exactly as before. Similar catch blocks in other controllers get the same treatment at the same time, so this is one consistent sweep and not a one-off.

In the async variants the MensajeError call runs inside the Task.Run lambda, so it runs off the UI thread. I should check that MensajeError copes with being called from a worker thread, since it probably shows a dialog. The anulaciones lookup presumably calls it from inside a Task.Run already, which suggests it is tolerated, but I still need to take a look. Errors raised before the try blocks are not caught here and are unaffected.

The comments also have to change. The four that describe silent swallowing should now say the error is shown and the list stays empty. The anulaciones comment changes from "Unlike the lookups above" to "As in the lookups above". A test should force one of these lookups to fail and check two things: the error message reaches the dialog capture, and the returned list is empty. It should do this for both a synchronous and an async variant.